The test TheLeagueMatchIsPlayedToItsRatingAfterActOne spends most of its run clearing all twenty floors of Act 1 by day and again by night before it gets to the league match, which is what it is actually about. That makes it slow and ties it to the dungeon flow, which another test already covers, so a dungeon change can break a league test. The test should start from a player who has already cleared Act 1 and go straight to the ranking screen.

Today the test creates a player, opens the floors, and fights through floors 1 to 20 in the day dungeon. It then returns to the dungeon select and does the same twenty floors at night. Only after that does it check that DungeonClears[0] holds 20 and 20 and wait for the deck choice, and only then does it open the ranking. All of that is setup, done through the UI. Here it adds runtime and extra ways to fail without testing anything about the league.

My plan is to write the state directly on the server. Under a lock on StartTests.Server.World, I set user.DungeonClears[0] to 20, 20 followed by three zeros, meaning Act 1 is done. I also add 100 to user.Rating. My reading is that at the lowest rating a defeat costs nothing, so without the bump the match could not show a rating change. I could set Rating to a fixed value, but adding to whatever NewPlayer gives keeps the test valid if the starting value changes.

The client caches its clears, so changing the server alone is not enough. I close user.Session so the client reconnects and reads them again. Then I wait until PlayerPawn.Instance.IsClearDungeonFloor(0, 1, 19) is true before clicking 04_Ranking. Waiting on the client, not just the server, is what keeps the rest of the test deterministic. Whether the reconnect also sends the new Rating still needs a look, because the league assertions depend on it. Everything from the ranking click onward stays as it is.